The ET01 parameter class has no test for how the serial number moves between its text form and the packed factory-calibration words. A regression there could silently corrupt serial numbers, so we want a test that pins packing, padding, reading back, and null handling.

ParameterData_ET01 exposes SeriennummerRohdaten, which writes the serial string into the factory calibration words (SN1 and onward) and reads it back. WerksAbgleichRohdaten2Parameter then fills Seriennummer from those raw words. The neighbouring tests cover ET02 factory words, but nothing exercises the ET01 serial round trip. I plan to seed the factory data with 28 zero words through SetRohdaten using PARAMETER_TYP.WERKSABGLEICH, so the setter has a buffer to write into.

The test should pin down several things. First, that two characters pack big-endian into one word, so "AB" in SN1 reads as 0x4142. Second, that reading back pads the value with spaces to 16 characters. Third, that the parsed Seriennummer matches the raw view. Fourth, that assigning null gives 16 spaces rather than throwing. That null behaviour is an assumption about the setter that I still need to confirm before writing the assertion.